On the balance screen after an endless run, the score count-up can stall and never reach the run's score unless the player taps. If the step per frame is under one point, nothing shows. Left alone, the count should always finish on the final score.

Update runs Mathf.MoveTowards on current toward score, using speed * Time.deltaTime. It then casts the result to int and stores it back in the int field current. When a frame's step is below one point, the cast drops it and current stays where it was. Every frame repeats this, so the count can freeze at its start value of 1. Only the tap branch, which sets current = score, gets it to the end. Casting per frame also makes the pace depend on frame rate.

I'll make current a float so the fraction builds up across frames. I'll cast to int only when writing Score.text, so the label still shows whole points. The tap path assigning score and OnHide resetting current to 1 should still work with a float. A test should leave the screen untapped for a few seconds and check that the Score label equals the run's high score.